The game-job test classes (BallJobTests, Games2JobTests, Games4JobTests and probably others) each keep a private copy of the same helper. It picks the last printed tree of a named UI node out of the run output. The copies should live in one shared place that every test class uses, so a fix or change to how output is sliced happens once and the copies cannot drift apart.

Each of these test classes declares an identical private static Screen(output, name). It prefixes the output with a newline and finds the last line that is exactly the name. It then cuts from there up to the next line that does not start with a space, or to the end of the output if there is no such line. PlayerRun already holds LastScreen, which does the same kind of slicing for the whole screen, so that is the natural home. I'll make Screen public static there next to it, with its body and comment unchanged, rather than add a base class for the tests to inherit.

The call sites become PlayerRun.Screen. Each test class's own copy has to go, and any other test files with the same helper probably need the same edit. Behaviour should not change: a missing name still gives LastIndexOf of -1 and so returns nothing when the output starts with a line that is not indented, and a tree at the very end is still returned to the end. The existing assertions on Money, MagicRecord, SeatListUI and the others serve as the test. No new test is needed.